The ACP plotting code no longer compiles against the updated graphing library. The bare name `MyPoint` now resolves ambiguously, and the `VariablesAttributs(index)` lookups on `CoordVar`, `CoordIndi` and `Indi` are no longer read as "take the attribute at this index". We need the correlation-circle and individuals-plot builders to compile again. The charts must come out exactly as before, with the same axes, series, labels and markers. Other analysis classes depend on the same library and need the same treatment, so the fix should be consistent across them.

Two routines in `ClasseACP` build the plots. The correlation routine builds a scatter item from `CoordVar`. The individuals routine builds one from `CoordIndi`. Each creates a point item with a red ball marker and a small square bound of width `W = 4.0F`. It binds the X series to the column at `Axe1 - 1` and the Y series to the column at `Axe2 - 1`. Both take the column name from `VariablesAttributs(i).Nom`. The individuals plot also takes its labels from the first column of `Indi`. None of that logic is wrong. It just does not compile against the current library.

The first break is the type name. `MyPoint` is probably now visible from more than one imported namespace, or it clashes with something else in scope. The compiler can no longer pick one. I qualify it as `Graph.MyPoint` in the `Dim P As New`, the `Dim Sup As` and the `New` expressions. I do not rename or alias it in an import. Qualifying at each use is explicit and local. It does not change what other names in the file resolve to. An import alias would hide the clash and could silently bind other identifiers differently.

The second break is `VariablesAttributs(Axe1 - 1)`. `VariablesAttributs` is probably now a method, or a property with an optional parameter. In that case VB binds the parenthesised argument to the parameter instead of indexing the returned collection. Writing `VariablesAttributs()(Axe1 - 1)` makes the call with no arguments first and then indexes the result. That restores the original meaning. I still need to confirm that the returned collection is zero-based, as the old indexing assumed. If it is, `Axe1 - 1` and `(0)` still pick the same columns. The first column of `Indi` must stay the label source, because it is aligned row for row with `CoordIndi`.

The same library update touches other analysis files. The AFD circle and individuals plots and the dendrogram builder use `MyPoint` and need the same qualification. Other code calls `Axes()` and uses the `BarreEmpilee` and `Segment` enum members, and those need their own adjustments. Those changes belong to those files. In this file I change only the `MyPoint` references and the `VariablesAttributs` lookups, and nothing else in the plotting logic.

A test should generate both ACP plots for a known plane such as "1-2". It should check that the X and Y series are named after the expected coordinate columns for `Axe1` and `Axe2`. It should check that the labels match the first column of `Indi`, and that the point item keeps its group 1 and marker bounds. A plane that uses a higher axis would confirm that the offset into `VariablesAttributs()` is still correct.